Inventory optimiser decisions are mapped into their parent's table, but the library search expects to join a table of their own. The stock policy derived from a decision is also still worked out from reorder-policy and quantity names that no longer match the current enums. Decisions should persist separately, and the derived stock policy should stay correct.

Today InventoryOptimiserDecision carries MapInheritance with the ParentTable type, so its fields live in the DecisionVersion table. The library search is meant to join a table named InventoryOptimiserDecision, so I drop that attribute, keep Serializable, and note the separate table in the class summary. Because this changes persistence, the schema or migration that creates that table and moves existing decision rows still needs a look. The custom ISerializable and IXmlSerializable paths stay as they are.

StockPolicyType still tests for ReorderCycle on the reorder policy and UpToTarget on the quantity type. The reorder enums now use TargetLevel and Shortfall, and the updated tests already expect Shortfall, so I switch to those names. A TargetLevel policy maps to the ReorderCycle stock policy whatever the quantity type is. Otherwise Shortfall gives MinMax, and Fixed or any other quantity value gives ReorderLevel. Tests should pin ReorderLevel with Fixed giving ReorderLevel, ReorderLevel with Shortfall giving MinMax, and TargetLevel giving ReorderCycle. Callers that compare StockPolicyType against ReorderCycle, such as the grid's reorder-level columns, depend on this mapping.